SignatureData can be read from a parsed sequence but cannot be written back out, and other structures can only rebuild it from raw nodes. Signed-data structures need to round-trip through encoding, so SignatureData should be obtainable from an existing instance or a node list and produce its own encoded form.

SignatureData is an IdentifiedValue that takes apart a sequence into a signer info, the signature bytes and a numeric timestamp, which falls back to BigNumber2.hdx in the branch near the end of the constructor. It has no way to serialise itself, and TaggedSigner already calls SignatureData.GetInstance on its third node. That makes the factory a hard requirement. I'm following the pattern the sibling classes use: return null or an existing instance unchanged, otherwise wrap NodeList.GetInstance(obj) in the constructor.

For Identity I'm building a NodeList of signerInfo, an OctetStringValue of signatureBytes and the timestamp as ByteData. The timestamp is left out when it equals BigNumber2.One, treated as the default here, and I rely on NodeList.Of dropping null entries, as AttributeSet and TaggedSigner also do. One thing still needs a look: whether the hdx fallback really equals One. If it doesn't, decode and re-encode won't match. A test should round-trip a value with the default and one with a non-default timestamp, checking the bytes and the missing third element.